Application settings lookups fail whenever the settings store hands back any dictionary other than a plain Dictionary<string, object>. Both reading a single value by key and fetching the whole settings collection throw InvalidCastException in that case, even though callers only need the IDictionary contract. Lookups should work with any IDictionary<string, object> the store returns, with the current behaviour for empty keys, missing keys and null values unchanged. While in this class, the logging calls and exception variable names should be tidied to match the readability cleanup going on elsewhere.

Right now the key lookup and RetrieveApplicationSettings both cast the result of XmlManager.RetrieveSettings() to the concrete Dictionary<string, object>. The comments even warn about it: the result "must really be a Dictionary for the cast to succeed", and any other IDictionary implementation throws InvalidCastException. The public method already returns IDictionary<string, object>, and the lookup only calls TryGetValue, so the cast adds a failure mode without giving anything back. RetrieveSettings probably already returns IDictionary<string, object>, but I'll confirm that before relying on it.

The fix is to drop both casts and use the returned interface directly, then trim the comments so they stop describing the cast. I'm not converting the result into a new Dictionary. That would copy the store on every call and break identity for callers who expect the store's own instance, and the interface is enough.

The rest of the contract stays as it is. A null or empty key still returns an empty string without touching the store. An absent key or a null value still returns empty. The store is still read on every call. Exceptions other than the three settings exceptions still propagate. A null from RetrieveSettings would still fail at TryGetValue, same as before.

The other edits are cosmetic. I'm removing the doubled parentheses around the Logger.Error arguments and renaming afex to teamFoundationException. This matches the renames being made in the sibling components.

Tests should back the store with a non-Dictionary IDictionary, such as a SortedDictionary. They should check that a present key returns its string value, that missing keys, null values and empty keys return empty, and that RetrieveApplicationSettings returns the store's instance without throwing.